The backfill construction step still lives in the old main library. It depends on the WinForms/DevExpress singletons: the global localizer, the global program's active project, and the old data-line reader. It should move into the business library alongside the other construction actions, so phasing logic can be used and tested without the UI layer. Behaviour must stay the same. That covers the print summary text, legacy-file import of REMBLAI and DEFINITION lines, the check that rejects a second backfill or a water excavation on the same side, and the choice of palette colour for the new soil.

Today ActionRemblaiement derives from an Action base in KRea.MainLibrary.Classes. It imports DevExpress.XtraEditors and KRea.CommonLibrary, and it reaches shared state through singletons. Every label in GetStringToPrint comes from TSLocalizer.Instance. The localized action name does too. The colour computation counts soil layers and earlier backfills through CommonLibrary.SingletonClasses.Program.ActiveProject. Legacy import goes through InitFromOldFileDataLine, which takes an OldFileDataLine and switches on its MotCle. These are the ties that keep the class out of the business library. The sibling actions (ActionExcavationEau, ActionHydraulique, ActionRedefinitionCouchesSols) are being moved the same way, so this one has to follow or the phasing model ends up split.

The move is mostly mechanical, and I want to keep it that way. I put the class in KReaBusinessLibrary.Actions and derive it from KReaAction. The usings change to ConvertibleData, DonneesInitiales and Localization. TSLocalizer.Instance becomes Project.Localizer, with the same keys and LocalizedGroup values, so the printed text does not change. Program.ActiveProject becomes Project.ActiveProject, with the same null check and the same arithmetic. Three layers plus one earlier backfill still gives 6, including the +2 for the wall and the half-space. The ExisteAction calls drop the Action. qualifier because EnumActions is now reachable from the new base.

The base contract also changes, and I have to match it. GetStringToPrint now takes a bool forElu. Backfill output does not differ between limit states, so I accept the flag and ignore it. The nested optionTalusRisberme.GetStringToPrint call keeps its current form; I still need to check that the option class's signature matches after its own move. getLocalizedActionName becomes GetLocalizedActionName. The import entry becomes InitFromDataLineDescriptor(IDataLineDescriptor). The new descriptor has no MotCle, so I switch on Parametres(0) instead. I am assuming index 0 holds the keyword. That needs checking against the descriptor implementation, because if the keyword is stripped out, the REMBLAI and DEFINITION branches would silently never match. The parameter indexes inside each case stay as they are, including the unused index 6 of DEFINITION.

Newer callers refer to the talus/berm option with a capitalised name. I could rename the property outright. But optionTalusRisberme is the XML-serialized name, and renaming it would break existing project files. So I keep the lowercase property and add a PascalCase alias marked XmlIgnore. It reads and writes the same underlying option, so there is still only one source of truth and nothing is serialized twice. ActionExcavationEau gets the identical alias, which keeps the two slope-capable actions consistent.

Other things have to change with this. The UI panels and the phase code that create or print actions must point at the new namespace and signatures, and every call to getLocalizedActionName and InitFromOldFileDataLine needs updating. The DevExpress using goes away. I still need to check whether anything else in the class used XtraEditors types, such as a message box, and if it did, that has to come out of the business layer. System.Drawing and System.Windows.Forms stay for now because the colour logic uses them. The SolRemblai null assumption in printing is unchanged, as the comment notes.

Tests should pin down the following. Printing a backfill with a known soil gives the same lines and the same trailing newlines as before, with forElu both true and false. A DEFINITION/REMBLAI descriptor imports the same side: exactly "INTERIEUR" gives the left side, and anything else gives the right. CheckIntegrity reports CoteApplicationNonDisponible when another backfill or a water excavation exists on that side. The colour index with and without an active project matches the old formula. XML round-tripping writes only the lowercase element and restores the option, which is then visible through both property names.